The admin pages compare mySettings.APP_TYPE and mySettings.CUSTOMER_RESELLER against enum types spelled many different ways. This page uses mySettings.AppType and mySettings.Customer_Reseller. Other pages use eAPP_TYPE, eAppType, AppType, Enumerators.eAPPTYPE, enumAppType, Constants and more. This makes the page-access and section-layout checks hard to read and easy to get wrong. Every page, this one included, should refer to the application-type and reseller enums through one consistent name on mySettings, with no change in behaviour.

On this page, the session-backed object setup copies TabGroup only when mySettings.APP_TYPE equals the mes value of mySettings.AppType. The panel loader builds sections 0 and F (the r = 4 grids) only when CUSTOMER_RESELLER equals the one value of mySettings.Customer_Reseller. The other admin pages make the same kinds of comparisons through a jumble of types: eAPP_TYPE, eCUSTOMER_RESELLER, dtApplication.AppType, BaseClass.AppType, enumAppType, VisionSettings.eAPP_TYPE, Constants.APP_VISION, and others. The pages are all being moved to mySettings.eAppType and mySettings.eCustomerReseller. I'll do the same here rather than add aliases for the old names, since keeping several spellings is exactly what confuses readers. For this file that means the mes check and the two reseller checks. The members stay mes and one, so each branch should keep its meaning, as long as the new enums actually declare those members. While I'm in the file I'll also change Object to object in the ARxButton1_Click signature so it matches the other handlers. That is purely cosmetic.

The main risk is a member that exists under one old enum but not under the new one. For example, this page compares against one, while another page compares against Bramero. I still need to check that mySettings.eCustomerReseller defines one and that mySettings.eAppType defines mes. I also need to check that APP_TYPE and CUSTOMER_RESELLER are typed as those enums, so the comparisons compile and keep their current truth values. A test should pin down two things. First, TabGroup is assigned only for mes installs. Second, sections 0 and F are built for the one reseller and not for others, because read() casts the first control of ph0 and phF to Table.